Adding a contact to a study group's member list goes wrong when nothing has read that list yet: the group's existing members are not there alongside the new contact. Adding someone should keep the current members, in their order, and put the new contact after them.

In the StudyGroupContacts class, AddContact writes straight into the _contacts field. RemoveContact(String) also searches that field. The public Contacts property is probably what fills the list with the group's stored members, likely on first access. If so, a fresh StudyGroupContacts(group) whose first call is AddContact never gets those members: the field is empty or unset, so either the call fails or the old members are lost. I plan to route the add, and the lookup in RemoveContact(String), through Contacts, so the list is filled before it is touched. Filling the list in the constructor would also work, but it would load members even when nobody asks for them. The removal itself can stay on _contacts, because the lookup has already filled it by then. The other RemoveContact overload still needs a look for the same problem.

The test should build a new StudyGroupContacts for the seeded group and call AddContact with contact "3" without reading Contacts first. It should then assert that Contacts lists "2", "1", "3" in that order. This checks that the existing members survive, keep their order, and that the new one is appended.